The blue event always gives the same result, "every attribute +", because its outcome is fixed instead of picked at random from its options. It should choose one option at random each time, apply it, and report that option in the message.

Right now HandleEvent in the blue-event handler sets Index to 21 no matter what. It then rolls r in Random.Range(1, 5), invokes ck[Index], and shows the AttrTypeValue text for that index plus r. So only one of the options can ever happen. The fix is to draw Index with Random.Range(0, ck.Count) before rolling r. Using ck.Count instead of a literal keeps the range tied to the list. Because the index is drawn first, r is still drawn right after it.

The tests used RollOnto(3, 1) and only checked that attributes went up or that the option-21 message appeared. That worked only because the index was fixed. Each test now needs a seed chosen through SeedFor(22, …) that forces the option it wants. One test checks option 0 exactly. It replays the random sequence (the die roll, then Range(0, 22), then r) and expects Attrs() to be before + r, with the message containing Attr(13, 0) + r. This pins down both the draw order and the fact that r is added. I think 22 is the size of ck, but I should confirm that. The "fulfilling day" test still expects option 21, so it takes a seed that picks 21.